The example shop model has customers and orders, linked one-to-many. It has no many-to-many association and no association class, so the object-space walkthrough cannot show how these behave. The example should gain products that orders link to, many to many. Each link should carry its own data, a quantity, held on an object of an association class. The walkthrough can then show several things: linking from either end, the link object shared by both ends, setting its quantity, unlinking, which deletes the link object, and deleting a product. This matters because association classes are a core modeling feature the examples do not cover yet.

Right now ShopPackage owns Customer and Order. The only association is CustomerOrders, which is one-to-many between them, with a region definition over Order and Customer. I want a many-to-many association whose links are objects. So I'll add a Product class owned by the package and an OrderLine association class. OrderLine gets UmlElement("AssociationClass") and carries an int Quantity. Quantity reads and writes through content.get_MemberByIndex(1) and set_MemberByIndex(1), the same way other attributes live in the space. Order gets a Products end at Index 3, and Product gets an Orders end. Both are 0..* collections of the other type, and both point at typeof(OrderLine) as their association, at Index 0 and Index 1.

I could model this as a plain association between Order and Product plus a separate OrderLine class with two one-to-many associations. That would lose what I want to show: that the link itself is the object. Using the class as the association keeps both ends as ordinary IList properties, and the runtime creates the link object.

For the walkthrough, I expect the runtime to expose the association-class objects through a member named "OrderLine" on either end, and I'll read them that way. That naming is an assumption about how ends to association classes are named, and it still needs confirming. The cases to pin down:
- An order and a product linked from the product side show up at the order too.
- One product linked to two orders gives it two lines.
- The line found at the order is the same line found at the product, by locator.
- A quantity set on that line reads back.
- Removing the product from the order's list deletes the line.
- Deleting a product drops its lines from the order.

Product also uses a "<Prefix>_<Name>" TableName tag, matching OrderLine. The header comment on the model needs updating to mention order lines. I'm leaving the region definitions alone.